In the message picker, the local variable that holds the chosen position is named `pickedMessage`, which suggests it holds a message string and not an integer index. Readers of the normal and special picking methods can misread it. The name should say that it is an index. Behaviour must not change.

Both picking methods copy `nextMessageIndex` into a local called `pickedMessage`, advance the counter, and then index into `messages` or `specialMessages` with that local. The normal picker switches to the special list once the counter reaches `messages.Length` and resets it to 0. The special picker wraps to 0 at `specialMessages.Length`. The name is the only problem: `pickedMessage` reads like the returned string, yet it is an int used as a subscript. Renaming it to `pickedIndex` in both methods makes the intent clear and keeps the two methods consistent.

This is a pure rename of a local, so nothing outside these methods is affected. The comparisons, the resets and the return expressions stay as they are. The ordering, such as the three-message example in the comments followed by the cycling special list, should stay unchanged.